The visuelembase part of the global context exposes its shared values through short, unclear group names. The shared null value alone is reached as `E.yd`, `Elements.yd`, `Constants.NullValue`, `Elements.NullElement` or `Elements.NullObject`, depending on the file. The slot-count bound sits under `E` as well. This makes generated code hard to read and review, and it is easy to compare against the wrong thing. Every use of the null value and of the `bms` bound should go through the `Elements` group under one consistent, readable name. Behaviour should not change.

In this file, four methods loop over `Slots` from index 0 while `index <= __globalContextAsT.Visuelembase.E.bms`, so the bound is inclusive. They check or clear `IsDirty`. One method takes a fallback path only when `ClientSource.aev.blu` differs from `Visuelembase.E.yd`. Elsewhere the same null value is reached under several names. Some sites use `E.yd`, one uses `Elements.yd`, and others use `Constants.NullValue`, `Elements.NullElement` or `Elements.NullObject`. The group names `E`, `Ph` and `Kn` say nothing about what they hold, and `yd` and `bms` are no clearer.

I am moving these accesses onto the `Elements` group, and the null value gets the single name `Elements.Null`. In this file the loop bound becomes `Elements.bms`. Only the group changes; the member keeps its name, and the `<=` comparison and the short increment stay as they are. I could leave aliases in place, but that would keep five names for one value and the confusion would remain. Renaming every reference in one pass means the compiler flags any site I miss.

Several other files must change with this one. The array initialisers in `__init` cast the null value to `MeterScale2[]`, `TableColumn2[]`, `TableColumn[]`, `VisualElement2[]` or `ElementTexts[]`. The `ElementList` initialiser now needs an explicit cast, which suggests `Elements.Null` has a broader static type than the old member. That is probably worth checking at any other place that assigned it without a cast. The same sweep also renames `Ph.cyg` to `Constants2.cyg` and `Kn.bwv` to `Runtime.OnlineManager`. The comment above the fallback check in this file still mentions `E.yd`, and some comments in other files do too. Those comments will read oddly and should be brought in line.

The main test is that the project builds with no reference left to the old names. Beyond that, behaviour should match. The dirty-slot loops should still visit indices 0 through `bms` inclusive. The fallback should still run only when `ClientSource.aev.blu` is not the null value and no key is found. Each `__init` should still start its array as the shared null value.